Several enums in the time-switch app use names that are cryptic or inconsistent. One command value is called `server` even though, here, it appears to mean setting the switch's time. The enums should get clear, descriptive member names, and every call site should keep building with the same behaviour.

Right now this handler builds a `TimeSwitchCommand` for `CurrentTimeSwitch`. It passes `Models.Enums.enmCommands.server`, `AllTimeSwitches`, the list box's `selectedTimeSwitchIndex`, the `ProcessItem` delegate and `true`, then refreshes the display. The name `server` is unclear, and judging from the surrounding code the command it stands for is probably a time set. It belongs to the same cleanup that turns `enm12hr` into `Hour12`, `enmTime` into `ChronoTime`, and `Location`/`LatLong` into `AstroZone`/`CustomLL` elsewhere in this window. Once the member is renamed to `TimeSet`, this call site has to follow.

I could keep `server` as an obsolete alias instead. That leaves two names for one command, which is the confusion this cleanup is meant to remove, so I'm updating the reference directly. Every other use of `enmCommands.server` in the project still needs a search and update.

The real risk is the enum's underlying value. If commands are serialized, sent to the device, or matched numerically, the renamed member must keep the same number. I still need to check how the enum is declared.

A test should pin two things down: the `Command` assigned here carries the time-set command, and that command's numeric value is the same as before.